The test helper's Connect always starts a fresh simulated device. That stops tests from first starting a device with special options, such as a muted command, and then connecting. Message also returns as soon as it closes the box, so the next step can run while the modal dialog is still unwinding. Tests need both to behave reliably.

Connect currently calls Start_Device unconditionally before opening the COM wizard. New tests such as one that calls Start_Device with "--mute AT+GTBSI=" and then Connect need their configured device kept. A second start would probably replace it or collide with it. The simplest fix is to skip Start_Device when device is already set, so the default still applies when nothing was started. I would rather not add a parameter to Connect, because the null check keeps existing callers unchanged. I still need to check whether Dispose or another path sets device back to null between connects.

Message reads the label and closes the box on the UI thread, then returns at once. The ShowDialog loop may not have exited yet, so a following Click can race the closing dialog. I'll make Message wait until box.Modal is false before returning the text. A test should send a muted command, assert the failure message, and then keep driving the main form.